The Casino class is full of redundant casts such as ((Behaviour)origSprite).enabled and ((Component)topPrizeInfo).gameObject. These fields already expose enabled, gameObject and transform through their own types, so the casts only add noise. They make the prize display and victory animation code harder to read and review. I want these members accessed directly, with no change in behaviour. The Casino test that checks the middle item's consumable icon is enabled uses the same cast style and should read the same way. Rendering, toggling and layout of the spin results must stay exactly as they are.

Casino keeps turning sprites and info widgets on and off. It does this in the top-prize display setup, in the victory animation's switch over Prize.Type (Consumable, Merge, Pose), in EndVictoryAnimation, and in the per-slot icon setup where consumableIconSprite and mergeIconSprite are toggled next to the SetActiveRecursively calls on coinIcon, xpIcon, diamondIcon and the rest. In each spot the member goes through an explicit cast. Examples are ((Behaviour)topPrizeMerge).enabled, ((Component)topPrizeMerge).transform.localScale and ((Component)topPrizeInfo).gameObject.

Those casts are upcasts to types the fields probably already derive from. Elsewhere in the same code the same objects are used without a cast. origSprite.CopySprite, origSprite.gameObject.transform and evoSprite.gameObject.transform are all written directly, and topPrizeMerge.textureRect is read with no cast. So the compiler clearly resolves gameObject and transform on these types. On the Behaviour side, enabled should resolve the same way as long as the field's own type has no new enabled member that would hide Behaviour.enabled. That is the one thing I need to check before dropping the cast. If any of UISprite or the merge and info widget types declared its own enabled, the cast would be choosing a different member, and removing it would change behaviour. I still need to look at those type definitions.

Assuming no such hiding exists, I will just delete the cast and parentheses at each site and keep the member access and the assigned value as they are. I considered adding helpers like SetSpriteEnabled, or grouping the repeated icon toggles in the slot setup into one method. The slot branches really do repeat the same pattern. But that is a real restructuring with its own review risk, and the request is only to make the existing access readable. I will also leave the SetActiveRecursively calls alone even though they are an older API, because replacing them would change activation semantics for child objects.

Order matters in a few places, so I will keep every statement where it is. In the merge top-prize branch, topPrizeMerge.textureRect is assigned before localScale is computed from textureRect.width and height times 1.5. In the Consumable and Pose cases, origSprite is enabled before CopySprite copies the icon. In EndVictoryAnimation, evoSprite and origSprite are disabled right after animationDummyBase is deactivated and before the GlobalAudioListener and mSoundSource mute handling. None of that changes.

Outside Casino, HostStartTests has an assertion that reads ((Behaviour)casino.middleItem.consumableIconSprite).enabled after CasinoTests.SpinUntilTheResultShows. It should use the same direct access so the test matches the production style. There may be other casts of this kind elsewhere in the project, but I am keeping this change to Casino and that test.

For verification, the existing test already covers a key point. After a spin that lands on a consumable, PlayerLoop.Exceptions is empty, the middle item's consumableIconSprite is enabled, and the name text reads "Handful of diamonds". That should still pass without edits beyond dropping the cast. It would be worth adding similar checks for a merge prize, where mergeIconSprite is enabled and consumableIconSprite is disabled, and for EndVictoryAnimation leaving both evoSprite and origSprite disabled. That way the member resolution is pinned down by behaviour and does not rest only on the compiler.